The AutoTextFit message-box code is hard to read. The field that holds the completion callback has the vague name `del`, although `UpdateMSG` receives that value as `endCall`. The auto-hide helper's name has spelling mistakes ("simpled", "Deamon"). The display routine also assigns a timer to a local variable that is never read. I want these names to say what they mean and the dead variable gone, so later readers can follow the callback and auto-hide flow. The runtime behaviour must stay exactly the same.

Right now `UpdateMSG` stores its `endCall` parameter in a private `Action` field named `del`. In `display`, if `del` is not null, it is invoked once and then set to null. Small boxes, where `msgType == 0`, start auto-hiding through a private method spelled `simpledMsgBoxAutoHideDeamon`. Later, `display` registers the "SimpleMsgBoxDeamonHide" timer and stores the return value in `switchTimer`, which nothing reads. None of this is a bug, but a reader has to work out that `del` is the end callback, and the misspelled method name makes it hard to search for.

I'll rename the field to `endCall` so it matches the parameter that fills it. Because the parameter in `UpdateMSG` has the same name, that assignment must be written as `this.endCall = endCall`. Inside `display` there is no parameter with that name, so plain `endCall` there refers to the field. I'll rename the method to `simpleMsgBoxAutoHideDaemon` and update its one call site. It is private, so that call site is probably the only caller, but I still need to check for reflection or string-based calls. I'll drop the unused `switchTimer` local and keep the `TimerMgr.Register` call itself.

I'm deliberately leaving the timer key strings, including "SimpleMsgBoxDeamonHide", unchanged. Other code might look timers up by those keys, and this cleanup shouldn't change anything at runtime. A test should confirm three things: the callback still runs exactly once per `UpdateMSG`, it is cleared afterwards, and type-0 boxes still start auto-hiding.